The radial chart code no longer builds. Its axis-label drawing and its legend-entry drawing each pass a justification value to the canvas's DrawText, and that parameter now expects a path-command kind. Both call sites need to compile again without changing where or how the text is drawn.

The axis-label code works out xpos and ypos: it offsets to the side of the axis when direction is set, and otherwise centres the label under the tick just above the bottom edge. It then calls output.DrawText with a TextRange between header_cursor and footer_cursor and Justification.Unspecified. The fourth parameter of DrawText is now typed as Dalronia.PathCommandKind, so the enum argument no longer converts implicitly. The legend code, which draws each line at x plus SymbolWidth plus SymbolSize, fails the same way.

The smallest fix that keeps behaviour the same is an explicit cast of Justification.Unspecified to PathCommandKind at both calls. The underlying integer is passed through unchanged. I still need to check that this value means what the canvas expects. If PathCommandKind has no member with that value, the cast compiles but probably carries a different meaning. A test should render a label and a legend entry and check that the text positions and alignment are unchanged.